The suicide-report form has two problems. In validation, the "highest grade completed" field can throw instead of showing the usual warning when the text passes the numeric check but is not a valid whole number, such as a decimal or an out-of-range value. In loading, when the overdose method has a positive value count but no IENs come back, the method returns early and skips the rest of the load. Both cases should be handled gracefully.

In ValidData, the grade check calls Utility.IsNumeric on txtEduOther.Text and then runs Convert.ToInt32 on it twice. IsNumeric probably accepts more than plain integers, for example decimals or values too large for an int, and for those Convert.ToInt32 throws. The surrounding try catches that, so the user probably gets a generic error instead of the "Highest grade completed must be a numeric value between 1 and 11" warning with focus on the field. I'll declare intGrade and use int.TryParse in the same condition, so a failed parse falls into that warning branch and the range test uses the parsed value. I'll keep IsNumeric in front so the existing behaviour for non-numeric text stays the same.

In the load code, when get_IENS("MethodOverdosed") is null or blank, the method does `return true` and skips everything after it. That early exit is the problem, not the empty result. I'll give strContribFact an empty StringCollection instead, so the for loop runs zero times and the code after it still executes. The two overdose arrays stay allocated with null elements, so I'll trim the comment to match. Anything after the loop that reads those arrays needs a look to confirm it copes with nulls. Tests should cover inputs like "5.5" and a very large number showing the warning, 1 and 11 passing, and an empty IEN result letting the rest of the load finish.